The 固结 (consolidation) Excel report comes out with no sample data. The samples in the txt file are never read, whatever the file version is (123456, 234567 or other). Each sample's values, such as borehole number and void ratio, should appear on that sample's own page, with its charts. Filling one sample must not write over cells that belong to another sample's page.

Right now the loader starts one task per tuyang index for every version branch, but each task has an empty body. So gongcheng.Txt_Tuyangs is never filled and the report has nothing to print. Each branch should call the matching parser for its version: ByteToModel.GetGujie_Txt_Tuyang_v123456, GetGujie_Txt_Tuyang_v234567, or the default GetGujie_Txt_Tuyang. Each record starts at indexP + (int)o * dataLength. I keep passing the index in as task state rather than capturing the loop variable, so every task reads its own record. The list is shared across threads, so the Add goes under lockObject, the same way the 反复剪 loader does it. The tasks finish in any order, so the list order need not follow the file order. I still need to check that later code sorts or keys by the index it is given.

The second fault is in the label-cell fill. The test `RowIndex >= guishu || RowIndex < guishu + zhqDataRow` is always true, so every sample writes into every page's cells. With && the write is limited to the current sample's rows. A test should build a version 234567 file with two 9855-byte samples. It should check that ZK1 and ZK2 land at rows 2 and 21 and that the void ratios 0.850 and 0.851 appear in column 5. Both checks catch empty parsing and cross-page overwrites.